The update prompt for a newer version is only checked at the dialog level. Nobody verifies what happens after a student accepts or declines: whether the package actually downloads, whether installing it is offered, and whether declining leaves nothing behind. These paths need real test coverage.

Right now NewerVersionOnTheServerIsOffered in SessionTests does two sign-ins. The first uses the real data and checks that no "Mise à jour disponible" dialog appears. The second sets versions.versionEtu to "1.1.0", answers "no", and only checks that the alert was shown. It never follows the accepted path through download, notification and install intent, because that is Android-specific. The session test class is the wrong home for it, since it would need NotificationManager.Posted and the StartedActivities tracking.

I'm splitting it up. The same-version half becomes a small SameVersionAsksNothing fact that asserts no dialog contains "Mise à jour". The newer-version cases move into a new AndroidTests class. That class checks that accepting leads to the download alert, a "Touchez pour installer la mise à jour" notification, an APK that matches the served file, and an install intent of type application/vnd.android.package-archive. It checks that declining leaves no soldetro.apk. It also checks that the installer broadcast ignores an APK from outside the app folder. Those tests share static state, so the ones that read it clear it first.